The xxHash ID helpers in the utils class still depend on the old hex and xxHash helpers from RaltaDor.IceNet.Core.Model.Impl.CommonImpl. The rest of the codebase is moving off those helpers. The byte-array and stream overloads of GetXxHashId should keep returning the same lowercase hex XXH64 ID without relying on that namespace.

Both GetXxHashId overloads call XxHashUtils.ComputeHash and format the result with HexUtils.ToHexString, then lowercase it with the invariant culture. Those types are the only reason the file imports RaltaDor.IceNet.Core.Model.Impl.CommonImpl. Other files are already converting hex formatting to Base.StringUtil.ConvertBinaryToHexString, so I use that for formatting here too. For hashing I use System.IO.Hashing.XxHash64. The static Hash call covers the byte-array case. For the stream overload, I create an instance, Append the stream, and read GetCurrentHash. Append reads from the stream's current position to the end, so callers see the same behaviour as long as the old helper also read from the current position. I still need to check that.

The main risk is that the ID changes. The old helper may have used a different width, seed or byte order than XxHash64, which uses seed zero and big-endian output. ConvertBinaryToHexString may also pad or separate bytes differently. Existing stored IDs depend on this. A test should hash a fixed byte array through both overloads and assert they match each other and a known lowercase 16-character hex value that the old code produced. GetXxHashIdForFile probably calls the stream overload, so it needs a quick look as well.